The ISYBAU edition enum only recognizes its canonical names and the standard-based names from the 084 result export. The 054 XML import and export refer to editions by file version, date or schema name, and these do not map onto an edition. Those names should resolve to the correct edition.

Today the enum has the canonical edition members, such as Isybau2006, Isybau2013 and Isybau2024, plus alias members named by standard: DIN1986, DIN16961M00 and DIN16961Typ, which the 084 result export writes. When the 054 XML side hands over a string like a file version tag, a release date or a schema name, probably through name-based parsing, nothing matches. So the edition is lost or the parse fails.

The file already uses the pattern of adding alias members that share a canonical value, so I follow it rather than writing a separate lookup table. That keeps every spelling in one place. Aliases such as ISYBAU06, version2013_02, gZustAbwassBauwerke2011, version2021_05 and June2024 map to the matching canonical edition, including Isybau2017. Because the aliases share values, calling ToString on a value may return an alias instead of the canonical name. I still need to check whether the display code or the export relies on names. Parsing is probably case-sensitive, so IsyBau2006 and Isybau2006 can both exist as members. Tests should parse each alias and assert the expected edition.